The shared utilities lack two helpers that callers need. One answers whether a map tile at a coordinate belongs to the player's own camp, which march-time logic has to check. The other builds the link to the comment page with the player's details as query values. That page's address comes from the table parameter comment_url.

The utilities class holds small helpers such as TranslatePlayerCreateAt, but nothing yet answers camp ownership for a coordinate or builds the comment-page link. For the first, I take the tile from App.ProxyMgr.MapProxy.GetTile, return false when there is no tile, and otherwise compare it through MapTileVO.IsSameCamp against the player's campType, cast to int. MapTileVO's IsSameCamp comparing against the camp value sits just above the new tile overload, and I would still check that it accepts the int I pass. I am also adding an IsSameCamp overload that takes a tile. That gives callers a tile-to-tile form, although this helper only needs the camp value.

For the link, I read the address from GDSKit.parameter "comment_url" and fall back to an empty string if the row is missing. I escape every value with Uri.EscapeDataString, because names and realms can hold spaces or non-ASCII characters. A test should cover three cases: a coordinate with no tile, a tile in another camp, and a player name that needs escaping.